After an undo in the terrain editor, the map shows the wrong picture. It keeps showing the old texture instead of the restored one, and the rebuilt image may not match the size of the drawing texture. The visible map and the exported image need to match the restored terrain after an undo.

Right now the undo path builds a new Texture2D sized grid.MAX_POS by grid.MAX_POS. It fills in the pixels for the previous section, applies them, and assigns the result to drawTexture. Nothing hands the new texture to the map's material, so the MeshRenderer keeps showing the old object under "_BaseMap". The sizing is also tied to MAX_POS and not to the texture actually in use. If those sizes differ, the restored image can be the wrong size for what gets exported.

I'll size the new texture from drawTexture.width and drawTexture.height. After reassigning drawTexture, I'll set it on the map material's "_BaseMap". Another option is copying the pixels back into the existing drawTexture, which would avoid rebinding. I'm keeping the reassignment and adding the rebinding explicitly, since the reassignment is what the code already does. Other code that swaps drawTexture probably needs the same check. The test should assert that the material's "_BaseMap" is the same object as drawTexture. It should also check that every pixel of GetFinalImage matches GetTileColor for its grid cell.